The gradient custom control in Tube.CustomControls creates a new SkiaSharp shader and paint on every paint pass and never releases them. Redraws of the gradient therefore leak native memory. Each redraw should release its drawing resources once the rectangle has been drawn.

On every paint, the handler builds a linear gradient shader from start to end with the two colours and Clamp tiling. It wraps that shader in a fill SKPaint and draws a rectangle covering the whole canvas. Neither the SKShader nor the SKPaint is disposed. Both wrap native Skia objects, so their memory waits for the finalizer, and a view that redraws often, such as on resize or layout, builds up unmanaged handles. The fix is to scope both in using blocks. The paint is nested inside the shader's scope, so it is disposed first and the shader is still alive while the paint references it.

I keep the objects per call instead of caching them as fields. Start, end and colours depend on info.Width, info.Height, Horizontal and the colours, so a cache would need invalidation for little gain. Drawing output stays identical. There isn't much to unit-test here. A manual check that the gradient still renders both horizontally and vertically is enough. Other custom controls probably draw the same way and still need a look.